The ribbon code calls Color.FromKnownColor with members of GrapeCity.Core.KnownColor in several places. These places set the default legacy-shape back, fore and outline colors, the initial fill and font colors, the control-colored interior of a preview grid, and the black font used when a format is reset. The color enumeration these calls rely on needs to move to the standard System.Drawing.KnownColor, so that the ribbon uses one set of known-color names everywhere. The wanted outcome is that every one of these spots still shows the same colors as today: Control, White, Black, Yellow and Red.

Today every known-color lookup in the ribbon goes through Color.FromKnownColor(GrapeCity.Core.KnownColor.X, 0d), or with 0 in one place, and the second argument is a tint of zero. In this file that covers four spots. One is the preview worksheet's range [0, 0, 7, 4], whose interior is painted with Control. The others are the three legacy-shape color pickers, which get White as the back default and Black as the fore and outline defaults through SetDefaultColor with the workbook. Other ribbon files do the same for the fill color (Yellow), the font color (Red) and the font reset (Black).

The need is to stop qualifying these names with the GrapeCity.Core enumeration and to use System.Drawing.KnownColor in its place. I'm assuming that the Color type these calls resolve to either accepts the System.Drawing enumeration or has an overload that does. That needs a check before I build, because if only the GrapeCity.Core overload exists, the build will break. I keep the member names and the 0d tint exactly as they are, so the colors chosen should not change. I write the full namespace at each call instead of adding a using directive. A bare KnownColor could then be ambiguous with the GrapeCity.Core one, and System.Drawing's Color could also clash with the spreadsheet Color these calls use. Full qualification avoids both problems without touching the file's imports.

The change spans several files. This one has the preview grid and the shape pickers. Another has the fill and font pickers, which are only set when not in DesignMode. A third, in the Controls namespace, has the font reset. I should search the project for any other GrapeCity.Core.KnownColor use so that none is left behind. One edge case is Control, a system color. How it maps through the spreadsheet Color may differ from the GrapeCity.Core value, so the preview background needs a visual check.

A test should pin down the resulting color values. The shape pickers' defaults should be white, black and black. The fill and font pickers at run time should start as yellow and red. The reset font color should be black. The preview grid's interior color should equal the Control known color. Each of these should also hold with a tint of zero, meaning no shading is applied.